Saving a signature image over an existing, larger file leaves stale trailing bytes from the old file, which can corrupt the new image. Producing the JPG bytes also leaks a material and a texture on every call. Saved files should match exactly what was written, and repeated signing should not accumulate GPU or memory objects.

Both save paths open the target with File.OpenWrite, seek to the start and write the new bytes. OpenWrite does not truncate, so if an earlier file at that path was longer, its tail survives past the new data. A JPG followed by leftover bytes is at best bloated and at worst misread. The smallest fix that keeps the existing stream code is to set the stream length to the byte count after writing. That truncates longer files and is harmless for new or shorter ones. Switching to File.WriteAllBytes would also work, but I'd rather keep both save methods consistent with the current structure.

Separately, the method that renders and encodes to JPG keeps _material and _outputTex alive after encoding. It already releases the temporary RenderTexture but never destroys these two. I'll Destroy both once EncodeToJPG has returned the bytes. Anything else that still reads _material or _outputTex afterwards needs a look. A test should overwrite a large existing file with a smaller signature and check the file size equals the byte array length.